The directory sync search service fails in several small ways. Dry runs and generic queries cannot post progress through their background worker. Incremental searches request incremental values exactly when the server flag says not to. Turning on debug logging without the dir-sync control crashes the search while building the log line. The second-pass filter that limits results by highestCommittedUSN comes out malformed. I want progress reporting to work, incremental values requested only when the server allows them, the debug line to survive a missing sync control, and a valid second-pass filter, so searches finish and report correctly.

The worker that runs AdSearchDoWork is set up with WorkerReportsProgress false. The counting loop still posts a SearchStatus through that worker every 100 objects whenever there is no GUID presence (gp is null). That covers dry runs and, I realise, generic queries too. If this is a standard BackgroundWorker, ReportProgress throws when reporting is disabled, so those runs probably fail at their hundredth object. I'd rather enable WorkerReportsProgress than guard every report call, since the reporting is intended. I'll extend the comment above the progress block to mention generic queries.

In SetDirectorySynchronization, the non-full-sync branch adds DirectorySynchronizationOptions.IncrementalValues when HasDirSyncFlag(SearchFlag.DirSyncIncrementalValues) is true. The server's flag really means "no incremental values", so the condition is backwards. Renaming the enum member would touch other code, so I'll negate the check instead and add a comment explaining what the flag means. Full sync is unaffected because this branch is skipped there.

The debug line reads searcher.DirectorySynchronization.Option unconditionally. The control is attached only when UseDirSyncControl is set, so otherwise DirectorySynchronization is unset and the log throws a null reference. A null-conditional read keeps the rest of the line intact and logs an empty options value. That is simpler than branching the whole message. The existing comment already warns about this, so I'll reword it to describe the new behaviour. It also needs a check that the project's language version allows the ?. operator.

On the second pass, the filter is built as "(&(" + SearchFilter + ")(USNChanged<=...))". SearchFilter is probably already a parenthesised LDAP expression, so this produces doubled parentheses, which LDAP rejects. I'll drop the extra pair so the clause is appended directly. If some caller passes a bare filter without parentheses, it would now break, so callers of SearchFilter still need a look.

Tests should cover four things. A dry run with more than 100 objects finishes and reports progress. The IncrementalValues option is present only when the flag is absent. A search without UseDirSyncControl logs its debug line without throwing. The second-pass filter string is exactly "(&" + SearchFilter + "(USNChanged<=N))".